The coloring-pages test in the game's test suite does not open a library page the way a player does. It sets the selected page index by hand, calls the coin purchase routine twice, checks the coin total, and then calls the library's open routine directly. The library screen has no page boxes at all, so nothing shows that a tap on a library page opens it. The test should instead show that tapping a free page in the library opens the correct picture on the paint screen. The rest of the flow (sharing, the picture in the room) should stay covered.

Right now `StranaIzBibliotekeKupovinaDeljenjeISlikaUSobi` builds a `ScreensControl` with `kutije` and `cene` as empty arrays. It then sets `ScreensControl.textureNum = 2`, asserts that the first `BuyWithCoins(300)` succeeds and the second fails, checks that 200 coins are left in both the text mesh and `PlayerPrefs`, and calls `OpenImageFromLibrary()` itself. After that it checks that the paint screen is active and that `platno.mainTexture.name` is "2". Because the library holds no boxes, the input path from a tap on a page to opening it is never exercised. The test only proves the methods work when called directly.

I want the library to hold one real page box. I'll create it with `MiniScena.Dugme("Strana2", s[0], -3, 0)` and add a `PodesiPaintBox`. Its background, price and level marker objects can all point to one shared placeholder `GameObject`, and `glavnaSlika` is a `RawImage` on the box itself, because the screen setup will probably touch those fields. I'll set `cene` to `{ 0 }` so the page is free, and assign `HudCamera` to the test camera, since the library's tap handling probably raycasts through it. To keep the assertion on texture "2", I'll change `redosledSlika` to `{ 2, 0, 1 }`. That way the first and only box maps to image 2, assuming the box index goes through `redosledSlika`. I still need to check that mapping in `ScreensControl`.

With that in place, the test can drop the manual `textureNum` setup and the purchase calls, and just `Host.ClickAt` the box position (-3, 0, 0). The purchase assertions go away and the name loses "Kupovina". I'm leaving coin buying out of this test rather than adding a paid box as well. A paid page would mean driving a confirmation flow through taps, which is a separate concern. It could get its own test later if it isn't covered elsewhere.

The test should pin down four things. The library screen is active at start, and the coin display still reads "500" because nothing has been spent. One tap on the free box switches to the paint screen. The texture shown is the one chosen by the order mapping, which is "2". The later sharing and room steps stay as they are.